The type model can write a pProtocolSettings but cannot read one back, so the settings the server sends (ping interval, nickname limits, in-app products, recipes, valid block and item types, supported map templates and so on) cannot be decoded into the object. Reading should accept every field the writer emits and yield the same values and Specified flags. Repeated integer fields should be accepted in both packed and unpacked form. Unknown field numbers should be kept as extension data rather than dropped, and an empty message should still produce a default instance.

Right now this model has a static Write for pProtocolSettings that emits fields 1 through 6 and 8 onward, then appends extension data, but there is no matching Read. Other message types in the model are getting Read overloads at the same time, such as pMapEntity and pFindUserSucceededEvent. So a settings message arriving from the server has nowhere to be decoded. I need a private static Read(pProtocolSettings, ProtoReader) that mirrors the writer field by field and returns the populated instance.

The structure is a loop over ReadFieldHeader with a switch on the field number. Scalars go through ReadInt32, ReadInt64, ReadBoolean or ReadSingle into the matching member. Wherever the class has a Specified companion, such as connect_to_facebook_bonus, max_put_block_distance, minimize_gestures or max_chunk_rent_days, I also raise that flag. Members without one, like ping_interval_sec or inapp_retry_interval, just take the value. The two strings get special handling: if ReadString returns null, I continue without touching the current value. market_url also sets market_urlSpecified, while facebook_app_id has no flag to set.

For instance creation I have two options. One is the pMapEntity style, which creates the object once at the top of the loop body. The other is the pattern where each case creates the object itself when it is still null and registers it with NoteObject. I'm using the per-case form here, including in the default branch and once more after the loop. The post-loop check is what turns an empty message into a new default instance instead of a null. Both forms behave the same. The per-case one is more verbose but keeps every branch self-contained.

Repeated fields split two ways. The message lists (inapps, old_products, craft_recipes, furnace_recipes, deprecated_spawnZones) read each element inside StartSubItem/EndSubItem. Each element is read from null, so entries never merge into one another, and TryReadFieldHeader keeps consuming adjacent occurrences of the same field. The integer lists (valid_block_types, valid_item_types, supported_map_templates) branch on WireType. A String wire type means a packed block, drained with HasSubValue. Anything else is read one value per header. I still need to check whether these list members are always initialized on the object, because a list created locally when the member is null has to end up stored back on settings.

A few edge cases come straight from the field numbering. There is no case 7, so a field 7 on the wire lands in the default branch and is kept through AppendExtensionData, like any other unknown number. This depends on Read overloads for pInapp, pOldProduct, pCraftingRecipe, pFurnaceRecipe and pSpawnZone existing with the same null-in, instance-out contract. I need to confirm each of them, along with whatever dispatch in the model routes pProtocolSettings deserialization to this method.

Tests should round-trip a fully populated settings object through Write and Read and compare every value and every Specified flag. They should also cover:
- Packed and unpacked encodings of the three integer lists, which must yield identical lists.
- An unknown field number, which must survive a second Write as extension data.
- An empty payload, which must return a non-null default object.
- Two consecutive inapps entries, which must come back as two distinct objects.
- A settings object where only some optional fields are set, which must leave the other Specified flags false after reading.